The product view models still use names left over from clients. The product detail loader is called GetClient, with a comment admitting it loads a Product, and the list's loader is FillsClient. Readers are misled. The names should say "product" so the code reads correctly.

In the detail view model, GetClient(int id) loads a Product by id. Its doc comment has to warn "Despite its name", and the navigation handler calls it with the cast id parameter. The list view model has the same problem. FillsClient reloads the product list after a sync and when the page is navigated to, and the selected item goes into a local named cl before its Id is passed as "id" to ProductDetailPage. The cause is probably copied client code that was never renamed. I rename the methods to GetProduct and FillsProduct and the local to product. With the new names the "Despite its name" caveat is no longer needed, so I keep only the note about Find returning null. This is better than adding more comments, because the name itself was the problem.

Behaviour stays the same. The navigation key "id", the cast, and the order of ShowDialog and Hide do not change. If the parameter is missing, the cast still throws before Hide runs. The methods are public, so I still need to search the project for other callers and bindings. A compile check, plus a test that navigating with an id loads that product, should be enough.